The composition code still types its session storage as IPersistentSessionStorage, but that type is being replaced by ISessionStateStorage across the client. StorageResolver, PersistentStorageFactory and the Blazor resolver that derives from StorageResolver should take the new session storage type so the composition builds against it. The now-unused theme using should also go. Nothing should change in behaviour: the session store may still be null when no one is signed in.

Today StorageResolver groups three stores: the root IPersistentStorage, an IPersistentSessionStorage and an ISettingsStore. PersistentStorageFactory takes a nullable IPersistentSessionStorage along with a path and the settings store, and the doc comments say the session storage may be null and that startup checks for it. The session storage abstraction is moving to ISessionStateStorage, so these signatures have to follow or the composition stops matching the storage it is given. I keep the parameter name PersistentSessionStorage on the record. Renaming it would ripple into every positional construction and property access, and the Blazor record passes it straight through by that name. I also keep the nullable annotation on the factory parameter, since the null-when-signed-out contract does not change.

Other places need attention. BlazorStorageResolver repeats the record's positional parameters and must switch its session store type too. Any caller that builds a StorageResolver or a PersistentStorageFactory, or reads PersistentSessionStorage, probably needs a look. The Shared.Theme using appears to be unused now, so I drop it. A test should check that a factory built with a null session store still creates a resolver with a null PersistentSessionStorage, and that a non-null ISessionStateStorage comes through unchanged.